The font/format class's GetHashCode just returns the base (reference-based) hash, while equality is presumably value-based. Two formats that compare equal can therefore hash differently, which breaks their use as dictionary keys or in hash sets. Equal formats should produce equal hash codes.

Right now GetHashCode delegates to base.GetHashCode(), which for a class is identity-based. The class probably overrides Equals to compare fields like FontName, FontSize, FontBold, FontItalic, FontUnderlined, FontStrikeout, Superscript, Subscript and Brush, though I still need to confirm exactly which members Equals compares. If equal instances land in different buckets, lookups in hashed collections silently miss. I'll combine those properties in an unchecked multiply-by-31 accumulation so overflow wraps instead of throwing, and treat a null FontName as 0.

Brush is the one member I hash by reference, via RuntimeHelpers.GetHashCode. Brush types may not have stable value hashes, and calling an overridden GetHashCode could differ from what Equals does. This is only correct if Equals compares Brush by reference too, and that needs a look. A null Brush contributes 0. A test should build two separately constructed but equal formats, sharing the same Brush instance, and assert their hash codes match. It should also cover null FontName and null Brush.